The main window has several rough edges. Every time settings are applied, the Dictionary search option is forced back on, so turning it off does not last. A cipher typed in lower case reaches the solvers unchanged and breaks them. Picking a recent file that has since been moved or deleted crashes the program instead of explaining. Word Breaks also rewrites the key lines that follow a solution. The CM Bifid dialog opens with no period selected. The Stop menu item's access key should be changed from T to O. Each of these should behave sensibly.

Right now `applySettings` sets `mnuDictionarySearch.Checked = true` and calls `Module1.agoq(true)`. It runs from the constructor, and probably again after the options dialog closes. So whatever the user chose in the Solve menu is silently undone, and the engine is told to search the dictionary anyway. I'll move the one-time default into the `MainForm` constructor, just after `InitializeComponent` and before `applySettings`. `applySettings` then only forwards the current state with `Module1.agoq(mnuDictionarySearch.Checked)`. That keeps the same default on start-up and stops it from being reapplied. I still need to check that `mnuDictionarySearch_Click` toggles the check and calls `agoq` itself, so both paths agree.

`cipherText()` strips white space but leaves the case alone. Solvers that compare against upper-case alphabets and squares get nothing useful from lower-case input. Upper-casing inside `cipherText()` fixes it for every caller at once, rather than in each solver. It also leaves `txtCipher` showing exactly what the user typed. The two-square test should pin this down: it feeds lower-case cipher text and still expects the EXAMPLE/KEYWORD solution.

`openCipherFile` calls `File.ReadAllText` directly. A stale entry in the recent-files list therefore throws. I'll check `File.Exists` first and, if the file is missing, show an exclamation message box with the window title and the path, then return. The entry stays where it is in `recentFiles`, so nothing is reordered. Whether missing files should also be pruned from the list is a separate question I'm leaving alone.

Word Breaks passes the whole of `txtPlaintext` to `WordSearch.getWordBreaks`. After a solve, that text is the plaintext, a blank line, then key lines such as "Left key: …". Those key lines get mangled. I'll split on the first "\r\n\r\n" with a limit of 2, run word breaks on the first part only, and join the parts back with the same separator. If there is no blank line, the split yields one element and the behaviour is unchanged.

The CM Bifid setup fills `cmbCMBifidPeriod` but never selects anything. I'll select the index of `CMBifid.getLastUsedPeriod()` as a string, falling back to 0 with `Math.Max` when `IndexOf` returns -1. This assumes the loop always adds at least one period; otherwise index 0 would be out of range, so that loop needs a look. The Stop item's mnemonic becomes "St&op", so its access key is O instead of T; I should still confirm that O isn't taken by another item in the Solve menu. Elsewhere, a tip shorter than the space left in the first row must not overrun its `Substring`, and it gets clamped to the tip length. The Quagmire test should cover reopening with the last tip, preselecting location 0, and relocating from 57 to 16 with OK enabled.